The main-scene builder keeps a private holder of its own for the screen parts that other objects point at. That holder duplicates the shared scene-reference object, which already carries the controllers. Some of the wiring also looks wrong. The hat-shop and wiki buttons are built as laboratory attention buttons with extra components. The laboratory panel is given the hat-shop and task buttons, and the wiki button goes to the game controller. I want all cross-references to live in one place, and each button bound only where the game really reads it. A misbound reference hides scene-setup bugs.

Today BuildWindow creates a private Window object and fills it as the window parts are made. Those parts are the background, the pager, the region controller, the double-coins timer, the laboratory panel, the wiki button, the safe button and the capsule's RectTransform. It passes that object into BuildRegionButtons, BuildDoubleCoins and BuildLaboratory and then returns it, so the top-level builder and BuildTutorial can read from it. At the same time MainSceneRefs already travels through BuildWindow and BuildLaboratory and already holds the controllers. So there are two bags of references with overlapping purpose. A builder needs both parameters, and where a reference lives depends on which file happened to create it.

My plan is to drop Window and write these parts straight into MainSceneRefs. I'll assign refs.Regions, refs.DoubleCoins, refs.Laboratory, refs.Background, refs.Pager and refs.CapsuleProgress, and the builders will take only refs. I considered keeping Window and passing refs alongside it, which is what the code does now. But that is the exact duplication I want gone. The capsule also changes here: I store the CapsuleProgress component itself, not its transform cast to RectTransform.

The laboratory wiring needs the most care. LabButton currently adds a CanvasGroup whenever T is ButtonInLaboratory, and the only ButtonInLaboratory callers are the cat shop, hat shop and wiki buttons. I believe the hat-shop and wiki buttons only need to open their popups. So I'll make them plain Btn instances at the same positions (810 and 990, y 120), bound to OpenHatShopPopup and OpenWikiPopup. The panel stops receiving hatShopButton and taskButton. The task button goes to TaskController's taskButton instead, because the task controller is probably the one that drives it. Its handler already calls refs.TaskController.OpenTaskPopup. The wiki button then has nothing to be handed to, so the game controller's wikiButton binding has to go too. I'll drop the CanvasGroup branch in LabButton. The cat shop still comes through LabButton, and I need to confirm that ButtonInLaboratory doesn't fetch a CanvasGroup on its own. BuildLaboratory returns void and assigns refs.Laboratory itself.

Other files have to move with this. BuildBackground now takes refs. The safe button's marker and label bindings go onto SafeController. The top-level builder reads refs.Background and refs.Pager for the GUI controller. BuildTutorial loses its Window parameter and reads the laboratory's buttons from refs. MainSceneRefs needs fields for Regions, DoubleCoins, Laboratory, Background, Pager and CapsuleProgress. Prefabs and ResourceAnimator no longer need to sit in refs, because only the top-level builder uses them. The magnet's timeBack and the scenarios' empty textHints also go, since they look like bindings to fields those types probably don't read. Each of those needs a check against the component classes.

One ordering point matters. BuildLaboratory now writes into refs.TaskController, so that controller has to exist before BuildWindow runs. The top-level builder does create TaskController earlier than BuildField and BuildWindow, so this holds, but it shouldn't be reordered. Likewise, BuildTutorial reads refs.Laboratory, so it must run after BuildWindow.

A test should build the scene and then check the bindings. TaskController.taskButton should be the TaskButton under the laboratory panel. The panel's upgrade, cat-shop and best-buy buttons, parent highlight and hint module should all be set. The hat-shop and wiki objects should carry a Button with the right click target and no ButtonWithAttention. Every refs field that other builders read should be non-null. It should also assert that each reflective Set resolves to a real field, so a stale name fails loudly.